In the mailbox node, the private field that holds the `CountUpdated` subscribers is called `di`. The name says nothing about what it holds. Anyone reading the event accessors, or the method that raises the event, has to trace the code back to work out that `di` is the event's delegate chain. I want the field named after the event it backs, and the nearby comments to match. This is a readability change only: subscribing, unsubscribing and raising `CountUpdated` must behave exactly as they do now.

Today `NEMX_MailboxNode` keeps a private `ICounterContainerDelegate` field, `di`, as the backing store for the `CountUpdated` event. The custom `add` and `remove` accessors build a new chain with `Delegate.Combine` or `Delegate.Remove`. They swap it in with `Interlocked.CompareExchange(ref di, ...)` and retry until no other thread has changed the field in between. `OnCountUpdated` checks `di` for null, then goes through `di.GetInvocationList()` and calls `BeginInvoke` on each entry. The XML doc and the inline comment both refer to `di` by name. The name is the only thing wrong here.

I'll rename the field to `countUpdated`, the event name in camel case. That is the usual convention for an event's backing field and makes the link obvious. I could instead turn this into a field-like event and drop the hand-written accessors. That changes more than a rename should, and it removes the lock-free accessors and the comment about them, so I'll keep the explicit accessors as they are. Every `ref di` in the `CompareExchange` calls, the initial reads in both accessors, the two reads in `OnCountUpdated`, and the two comments all need updating. Because the field is private, only this class can refer to it. I still need to search the rest of the class for any other use of `di` so none is left behind and the build stays clean.

The inline comment in `OnCountUpdated` points out that the field is read twice, and a concurrent remove between the reads can leave it null. I'm updating that comment to the new name and not changing the behaviour it describes. Reading the field once into a local would deal with it, but that is a separate fix. A test should check that subscribing, unsubscribing and firing `CountUpdated` still reach exactly the current subscribers.